The device connection, Ethernet setup, CSV export and ROI drawing code in this form uses throwaway names: `tempstr` for the device firmware version, `temp` and `temp1` for the loop index and the modulation frequency, `ss` and `result` for the IP separator and its parts, `HE201_Dev1` for the selected camera, and `temp` again for the ROI ID. The same short names mean different things in different methods, which makes the code hard to review. I want each of these values to have a name that says what it holds. The program must behave exactly as it does now.

In both connection paths, serial and network, the code reads the device version into `tempstr`, built as "V" plus major and minor. That string is used only in the "软件版本不匹配" message shown when the versions do not match. In the same loop, `int temp = i` copies the loop index, and `temp1` starts at `ILLUM_MOD_FREQ_10000KHZ` and is then stepped by `temp + 1`, so each camera gets its own modulation code. None of these names tells a reader what the value is, and `temp1` is only called that because `temp` was already taken.

Elsewhere the same placeholders come back with unrelated meanings. In the export routine, `ss` holds the CSV header line before it is written. In the Ethernet handler, `ss` is the "." separator and `result` is a 50-slot string array that receives the split parts of the IP, netmask and gateway. The camera there is `HE201_Dev1`, taken from `devList[index]`. In the ROI draw handler, `temp` is a byte parsed from `comboBox_ROI_ID`. I want to fix this naming mix without touching any logic.

The plan is a straight rename: `deviceVersionStr`, `modFreq`, `separator`, `octets`, `targetDev` and `roiID`. Two small simplifications go with it. The `int temp = i` copy adds nothing, since `i` does not change between the copy and its use, so I will step `modFreq` by `i + 1` directly. That gives the same value in both paths, including the serial path's parenthesised form. The header `ss` is assigned once and written once, so I will pass the concatenated header string straight to `ut.WriteLineToFile`. The `str` variable next to it is used later and stays. A broader restructure, such as merging the two nearly identical connection loops, is tempting, but it is out of scope and would make this pure rename much harder to verify.

I will leave behaviour alone on purpose. The `new string[50]` given to `octets` is still replaced by the result of `Split`. `Convert.ToByte` still throws on a part that is not a number from 0 to 255, as the comment says. The enum stepping still adds `i + 1` to the 10000 kHz member with no bounds check. Whether those need fixing is a separate question, and mixing it in here would hide the renames.

Things to watch: each renamed local has to be replaced at every use inside its method. That means both message boxes and both `ConfigEthernet`/`disconnect` call sites on `targetDev`. In the ROI handler it means the comparison with `CurrentRoiID`, the `ROI.clearRoiBuffer` argument, and the assignments to `CurrentRoiID` and `RoiId`. No new name may shadow a field or another local. `roiID` and `CurrentRoiID` are distinct. `separator` and `octets` live only in the Ethernet handler. Other handlers in the project probably carry similar placeholders, such as pTest-style arrays or loop counters like `i1`, and are worth tidying in the same pass.

A test should confirm that nothing observable changed. The version-mismatch message should show the same "V" major.minor text. Camera index 0 should get the 10000 kHz member plus 1 and index 1 plus 2, in both the serial and the network path. The exported CSV should start with the exact "NO.,AngleX,AngleY,AngleZ,MoveX,MoveY,MoveZ" line. A dotted IP, netmask and gateway should become the same four bytes. Redrawing over an ROI ID that already has an enabled region should still ask first, clear the region on OK, and otherwise leave it as it is.